In `moveToTarget.LateUpdate`, the particle system component is held in a local named `data`. That name hides what the variable is and makes the particle read-modify-write loop harder to follow. Rename it so its role is obvious to the next reader, with no change in behavior.

Right now `LateUpdate` fetches the `ParticleSystem` with `GetComponent` and stores it in a local called `data`. It reads up to 1000 particles into a fresh array with `GetParticles`, logs the count, adjusts each particle in a loop, and writes them back with `SetParticles(particles, length)`. The name `data` is easy to confuse with the `particles` array, which is the actual data being edited. The same kind of vague local naming is being tidied elsewhere in the project, for example the `tmp` and `objOrg` locals in other scripts.

The fix is a pure rename to `particleSys`, covering the declaration, the `GetParticles` call and the `SetParticles` call. Nothing else moves. The 1000-particle cap, the per-frame `GetComponent` lookup and the per-frame array allocation all stay as they are. Caching the component or the array would be a behavior and performance change, so that belongs in a separate task. No test is needed beyond confirming that the script compiles and particles still move as before.